The big-picture notification style exposed by the Com.Galmeria.Push.Notificationbuilder binding can only be read from C#. The content title, big picture, big large icon and summary text (SummaryTextFormatted) have getters but no setters. So an app cannot fill in an expanded picture notification through the binding, even though the Java class has setters for all four. These four properties should be settable from C#, with each assignment reaching the Java object, so that the style can actually be configured and shown with a custom picture, icon, title and summary.

Each of the four properties in this class has only a getter today. The getter caches a method ID against class_ref and calls it directly when GetType() equals ThresholdType. Otherwise it looks the method up on ThresholdClass and makes a nonvirtual call. The result is wrapped with Java.Lang.Object.GetObject and TransferLocalRef. Nothing writes back to Java, so any C# code that builds this style has no way to supply a picture, an icon, a title or a summary. The Java side already has setBigContentTitle, setBigPicture, setBigLargeIcon and setSummaryText, each taking one argument and returning void. The gap is on the C# side only.

I will add a set accessor to each existing property rather than separate SetX methods. The Java pairs are plain getter/setter pairs, so a read/write property is what callers will expect. It also keeps the getter and setter in one place. Each setter gets a Register attribute with the Java name, the JNI signature and a handler name in the same GetSet..._Handler form, so the member is tied to its Java counterpart the same way the getters are. The body follows the getter's dispatch exactly. It lazily fills a static method ID from class_ref when it is still IntPtr.Zero, calls JNIEnv.CallVoidMethod when the runtime type is the threshold type, and otherwise uses CallNonvirtualVoidMethod with an ID looked up on ThresholdClass. Keeping that branch matters. Without it, a managed subclass that overrides the setter could end up recursing, or skipping the base Java implementation.

The two kinds of argument need different handling. The Bitmap setters can pass the value straight into new JValue, because Bitmap is already a Java object with a handle. The CharSequence setters first convert the ICharSequence to a local JNI handle with CharSequence.ToLocalJniHandle. They then make the call inside a try and delete that local reference in a finally, so a failing call does not leak a local ref. That cleanup is specific to the title and summary setters.

Null is the main edge case. Clearing a title or summary by assigning null should probably give a zero handle, and DeleteLocalRef on that should be harmless, but I want to confirm that. The same goes for passing a null Bitmap through JValue, which Java's setters should treat as "no picture". The other case is the subclass path. The nonvirtual branch looks up the method ID on every call instead of caching it, which matches the getters and is acceptable here.

Other code needs checking as well. The static fields id_setBigContentTitle_Ljava_lang_CharSequence_, id_setBigPicture_Landroid_graphics_Bitmap_, id_setBigLargeIcon_Landroid_graphics_Bitmap_ and id_setSummaryText_Ljava_lang_CharSequence_ must be declared in this class. The handler names in the Register attributes probably need matching static handler methods if Java-side overrides are to route back to managed code. If a plain string SummaryText wrapper exists over SummaryTextFormatted, it may also want a setter. The Async tag classes in the same binding have a similar gap, with DoInBackground, OnPostExecute and AddDeviceTags missing, and those are being filled in alongside this.

A test should create the style, assign each property and read it back, checking the round trip through Java. For the CharSequence properties it should compare the text. For the bitmaps it should compare identity or handle equality. It should also assign null to each property and expect a null read with no exception. One more case is a managed subclass, to confirm that the nonvirtual path still reaches the Java setter.